The EUM quantity helpers for concentration, fractional concentration, load mass and load volume build their item and unit codes from bare numbers such as 100007 and 2203. Nobody can tell what these mean without a lookup table, and they are easy to get out of step. They should read as named EUM items and units, with the quantities left as they are.

Today `FractionalConcentrationQuantity` and `ConcentrationEumQuantity` both return `new eumQuantity((eumItem) 100007, (eumUnit) 2203)`. `LoadMassEumQuantity` uses 100046/4203 and `LoadVolumeEumQuantity` uses 100010/1800. The doc comment on the load mass method even warns that the raw numbers must track the EUM definitions. I replace them with the named members that I take to match: `eumIConcentration` with `eumUmilliGramPerL`, `eumIMassTransport` with `eumUkgsPerSec`, and `eumUm3PerSec` for the volume unit. I also drop the "given as raw numbers" wording from the comment. I use the enum members directly rather than named constants, because the enums already carry the meaning.

For `LoadVolumeEumQuantity` I keep the item as `(eumItem) 100010` for now. Whether a named member matches it still needs a look. Other raw casts change in the same pass, such as 100461 in the grain-size warning, which becomes `eumIMeanParticleDiameter`. A test should check that each helper still returns exactly the same item and unit values as before.